The message and start-up handlers in this Hanbai class wrap almost every use of the `fB` parameter in casts: to `FormSuper` for `myFormHook` and `MyTitle`, to `DriverSuper` for `myForm`, and to `FormLocalOrOp` for `MsgBox`. These casts make the confirmation prompts and the menu-form check hard to read and suggest the parameter might be something other than what the code expects. The code should use `fB` directly, with the same prompts, titles, default buttons, server URL hand-off and end-of-menu behaviour as now.

Today `AE_StartUp` gets the application hook with `((FormSuper)fB).myFormHook`, casts it to `SyveTec.DataInputApp` and passes it `ServerURL` before calling `base.AE_StartUp(fB)`. In `AE_MsgLibrary`, the "APPEND", "APPENDC", "DELETECM" and "UPDATE" cases each call `((FormLocalOrOp)fB).MsgBox`, pass `((DriverSuper)fB).myForm` as the owner and `((FormSuper)fB).MyTitle` as the caption, and return true if the result is not `MsgBoxResult.Ok`. "ENDCM" compares the length of "fr_appmenu" with the lower-cased `myForm.Name`, returns false when that name starts with "fr_appmenu", and otherwise defers to the base method.

I think these casts are upcasts. The declared type of `fB` probably derives from `FormLocalOrOp`, which in turn derives from `DriverSuper` and `FormSuper`, so every member named is already reachable on `fB`. The casts add nothing at run time and only add noise, and a cast that looks like a downcast implies a failure that cannot happen. I still need to confirm the declared type of `fB` in this override and in the base signature. If it is a base type and the casts really narrow, dropping them will not compile, and then the right step is to narrow the parameter or keep one local cast rather than scatter casts.

I prefer plain member access over introducing a typed local variable. A local would still carry one cast and hide the fact that none is needed. Removing the casts keeps each statement the same shape, so the prompt strings, the `MsgBoxStyle` flags, including `DefaultButton2` on APPEND and UPDATE, and the return values stay exactly as they are. The one outer cast to `SyveTec.DataInputApp` on `myFormHook` must stay, because `SetServerURL` is specific to that application type.

The subtle risk is member binding. If any class between `FormSuper` and the concrete type re-declares `MyTitle`, `myForm`, `myFormHook` or `MsgBox` with `new`, the cast currently picks the base member, and going through `fB` would pick the hiding one. I need to check those classes for hiding declarations and for `MsgBox` overloads that might bind differently without the cast. An explicit interface implementation would also stop compiling without a cast. If any of these turns up, I keep that specific cast.

No other file needs to change, since behaviour should be identical. A test should confirm these things: each of the four confirm codes shows its message with the form's title, returns true on Cancel and false on OK; "ENDCM" on a form whose name starts with "fr_appmenu" returns false without calling the base prompt; "ENDCM" on another form still reaches `base.AE_MsgLibrary`; and start-up still hands `ServerURL` to the `DataInputApp` before the base start-up runs.